The shared SDK that this game uses has been renamed from Evrario to Kanga. Its namespaces and event class now go by the Kanga names, so the arena and screen code that still refers to the Evrario names must be updated before the project compiles again.

EndlessArena imports Evrario.Utils. In its startup path, after HandleRecievedGameSettings and reading the seen-spout count from PlayerPrefs, it subscribes to EvrarioEvents.GameSettingsUpdated, and it unsubscribes in OnDestroy. With the library now exposing Kanga.Utils and KangaEvents, those references no longer resolve. The fix is a straight rename: import Kanga.Utils and hook and unhook KangaEvents.GameSettingsUpdated with the same handler. I am not adding a compatibility alias or shim namespace, because that would leave two names for one library.

The subscribe and unsubscribe must move together. If only one side moves, the handler probably leaks or fails to compile. The same rename is needed in GameplayScreen, StartScreen and other files that use Evrario, EvrarioObjects, EvrarioServer, Evrario.Market and Evrario.Tracking, including the fully qualified Evrario.CrossPromotionManager. A clean build with no Evrario references left is the main check. A play test should confirm that game settings updates still reach the arena.